Spider enemies misbehave after they have moved away from where they spawned. The "jumped too high" limit is always measured from the spawn height, so a spider that jumps from a higher or lower platform is judged against the wrong baseline. Climbing to the next level is also broken: the spider should tilt gradually until it points straight up, but the tilt ends almost at once and the spider snaps upright. Jumps should be limited relative to where each jump actually starts, and climbing should rotate smoothly until it is vertical.

Right now `currHeight` is set only in the initialisation block, from `transform.position.y`. Its field comment calls it the spider's jump height, but nothing refreshes it when a jump begins. In the walking logic, when the two downward raycasts find a nearby platform, the code sets `isJumping`, plays the fall sound and crossfades to "Jump", but it leaves the baseline untouched. So once a spider has walked, fallen or climbed to another level, the too-high check probably compares against a stale height. The simplest fix is to record `currHeight = transform.position.y` right where `isJumping` becomes true. Every jump then measures from its own take-off point, and the spawn value only matters until the first jump. I'm updating both comments to say this.

The climbing rotation has a separate bug. Each frame it subtracts `Time.deltaTime * rotSpeed*0.55f` from the x angle, then ends the climb when `transform.eulerAngles.x > 270`. If the climb starts near 0, the first small decrement reads back as a value just under 360, which is already above 270. So the check passes on the first frame and the enemy snaps to 270. I need a test that matches the actual direction of travel, which is downward from 0 through 360 toward 270. Normalising the value I just computed with `(_climbAngles.x + 360) % 360` and ending when it is `<= 270` covers the wrap from 0 to 360. Using the locally computed angle rather than reading `transform.eulerAngles` back also avoids Unity re-expressing the pitch near 270. The snap to exactly 270 still clamps any overshoot.

Tests should check three things. A spider jumping from a platform above its spawn height should not be flagged as too high when it is not. A climb should take several frames, with x passing through the 359-to-271 range before ending at exactly 270. I also still need to confirm where climbing starts its rotation, since the fix assumes it begins near 0.